The stat thresholds (81, 61, 41, 21, 100, and the morale cutoffs) are typed as bare numbers across character, statistics, health and sleeping code. The sleep check should use the same shared, named thresholds as everything else. Then a band boundary can be tuned in one place and the code stays consistent.

In Character, the sleep eligibility check builds fatigueHealthCondition by comparing Fatigue, Health and HitPoints against a literal 81. That 81 is the bottom of the "Good" band. The same band boundary is used by GetLevel in HealthChangesBase, by the Get*Statistics methods, and by the healed notification. Those places are moving to shared constants in CharacterConstants: HighestLevel, MediumLevel, LowLevel, BadLevel, MaxStatValue, and the morale levels. If this check keeps its own 81, a later tweak to HighestLevel would quietly put sleeping out of step with the stat bands. So I point all three comparisons at CharacterConstants.HighestLevel.

The >= comparison and the notEnoughFatigueRestored expression stay exactly as they are. The comment mentioning "at least 81" only stays correct if HighestLevel is 81. I need to confirm that value, and I probably want to reword the comment to name the constant. A test should check that behaviour at the boundary does not change: a value of 80 in any of the three stats blocks sleep, and 81 in all of them allows it.